Dragging an image file from a file manager onto a person's portrait does nothing: the cursor shows the drop as refused and the picture never changes. Users expect to drop a picture file straight onto the portrait and see it shown. Dropping a file should be accepted as a copy, and anything that is not a file should still be refused.

In the person editor, the portrait's drag-enter or drag-over handler only calls BringToFront when the control is loaded. It never sets the event's Effect, so it stays at None. Windows takes None as a refused drop, so the drop event never fires, even though PortraitDragDrop is there to read a file. The fix is to set Effect in that handler. It should be Copy when the data carries DataFormats.FileDrop and None otherwise. I choose Copy rather than Move because the file is only read, and a file manager must not delete the source. Refusing other formats, such as dragged text, keeps PortraitDragDrop from being handed data it cannot read. The _loaded guard stays, so a control that is not loaded still leaves the effect untouched.

The test should act like a real file drag. It saves a 3×2 PNG to a temp path and builds DragEventArgs with a FileDrop DataObject. Allowed effects are Copy | Move and the starting effect is None. The test raises OnDragEnter and OnDragOver on portraitPictureBox by reflection, then asserts the effect is Copy. It then raises OnDragDrop and checks the portrait image is 3×2. Afterwards it deletes the temp file.